Calls that credit the player's coins and magic coins are cluttered with `(short)` casts on plain number literals, such as `(short)1` for the currency selector or `(short)200` for an amount. The compiler already converts these constants, so the casts only add noise and make every reward site harder to read. This shows up across the online reward screen, the loading screen's first-run grant, the exchange and push-gift handlers, and the game logic. Please remove the redundant casts so the calls read cleanly. The amount credited to each currency must stay exactly the same.

In `Canvas_OnlineReward`, each reward tier loads the magic-coin sprite and sets a `short num`. For the fixed tiers `num` is a literal, and for Level8 it comes from `UnityEngine.Random.Range(1, 20)` cast to short. Each tier then calls `CalculateTotalCoin.addMagicOrCoin((short)1, num)` and writes the reward text. The currency selector is always written as `(short)1` here, and as `(short)0` for ordinary coins elsewhere. `Canvas_Loading` goes further and writes `(short)0,(short)200` and `(short)1,(short)200`.

Those casts do nothing. C# converts an integer constant implicitly to `short` when its value fits that type's range, and 0, 1 and 200 all fit. The casts were probably added defensively, or copied from one call site to the next. I'll drop them so the calls read `addMagicOrCoin(1, num)` or `addMagicOrCoin(0, 200)`. Overload resolution stays the same and so does the value passed.

Not every cast can go, and I have to be careful about this. In `ExchangeAward`, `Canvas_PushGift` and `GameLogic`, the amounts `number`, `record.itemNumber`, `info.price` and `coins` are non-constant values, at least some of them plainly `int`. C# has no implicit conversion from a non-constant `int` to `short`, so those `(short)` casts have to stay or the code won't compile. Only the casts on the constant selector argument go at those sites. The Level8 `num` is already a `short` variable and is passed without a cast, so it needs no change.

The code does suggest a larger rework. I could widen the parameters of `addMagicOrCoin` to `int`, or replace the bare 0 and 1 selectors with something named. Either would touch the method and every caller, and any saving or storage built around `short` would still need a look. That is more than this tidy-up needs, so I'll leave the signature alone. Anyone reading these calls still has to know that 0 means coins and 1 means magic coins, which is worth raising separately.

Nothing here should change what happens at runtime. A test, or a quick check in the editor, should confirm that each online reward tier still adds its listed magic-coin amount. The tiers are 10, 20, 40, 60, 100, 150 and 200, and Level8 gives a value from 1 to 19. The first-run grant in `Canvas_Loading` should still add 200 of each currency when the stored totals are below their thresholds. The exchange, push-gift, sell and offline-earnings paths should still credit the same amounts to the same currency. The project also needs a full build after the edit, to confirm that no remaining non-constant argument lost a required cast.